In the patient form's admissions grid, the Primariato and Regime dropdowns are awkward to use from the keyboard on a new row. The empty choice sits at the bottom of the list, after the real entries. So when the cell starts empty, pressing Down does nothing useful, and the user has to press Up to reach anything. The empty entry should come first, with the real entries below it, so that opening the cell and pressing Down moves through the choices in the order they appear. The saved admission should then store the entry the user picked.

The test `FrecceNelleTendineDellaSecondaRiga` already edits the second row of `dgrRicoveri`. For both lookup columns it calls `BeginEdit` and presses Up, which only works because the blank entry is at the end. The list is built by `CopyLookUpTable`, which appends the blank row after the copied rows and then appends the -1 "altro" row. A new row's cell holds 0, the blank, so the selection starts at the bottom and Down has nowhere to go.

I will put the blank row at index 0 and leave the -1 row appended at the end. I will also update the summary comment to describe the new order. Moving the blank to the top is better than adding special key handling in the grid, because every form that uses these lookups gets the same natural order from one place. I still need to check whether any caller depends on the position of the blank row, for example by selecting a row by index, rather than finding it by its value of 0. Because `dt` is replaced by a copy, the caller's original table is not touched by the reordering.

The test needs enough data for Down to prove something. I will give each lookup table two entries: Dermatologia and Allergologia, and Day hospital and Ordinario. I will open the cell with F2, as a user would, instead of calling `BeginEdit` directly, then press Down twice. The expected results, Dermatologia and Ordinario, assume the entries are listed alphabetically by description after the blank. That is probably how the lookup is loaded, and I should confirm it.

The test should pin down two things. First, the text shown in `EditingControl` after the keystrokes, collected for both columns, so the visible choice is checked and not only the stored value. Second, the saved row, which must have `IDPrimariato = 1` and `IDRegime = 2` and the new discharge date. A Regime ID of 2 is the one that shows the Down presses moved past the first real entry. The test should also confirm that no messages appeared.